The placement and refinement routines in this file reach shared runtime state through accessor and field names that say nothing about what they hold. Examples are Runtime2.cUP.cUL, Runtime2.cUP.cUl.x7252e7ce008587e1, and the annealing statistics fields. Two of the paths differ only in letter case. This makes it hard to tell which settings a routine reads, such as the search mode, the iteration count, the starting temperature or the text size. Reviewing or changing these routines is slow and error-prone as a result. I want these accesses to read under meaningful names, with behaviour left exactly as it is.

Several routines here read global configuration through Runtime2. The grid-based improvement step, ImproveSequential, RefineItems and the annealing loop all take the search mode from Runtime2.cUP.cUl.x7252e7ce008587e1.Mode. RefineItems and the threshold code read DpB from Runtime2.cUP.cUL. RefineItems also builds its label map from cUL and hands both cUL and cUl to LoopHelper.RefreshMeasures. The annealing loop takes its failure budget multiplier, iteration count and starting temperature from three hex-like fields on config.Stats. RefineItems reads a tag-type collection and a size value through similarly opaque member names. The comments already describe what these values mean, for example "the failure budget grows with the number of groups" and "at least twice the point's own size value". The code, though, does not say which field is which.

The real problem is readability and the risk of mixing things up. cUL and cUl differ only by case but refer to different objects. Judging by use, one holds the network with DpB and the label sources, and the other holds the search configuration with the options. That is easy to misread. I want the runtime singleton to read as Runtime2.Instance. The two sub-objects should read as Network and Search, and the options object as SearchOptions. The stats fields should be FailuresPerGroup, Iterations and StartTemperature, and the two RefineItems members TagTypes and TextSize.

I could leave the members alone and add local aliases or comments in this file. That only helps here, and every other consumer would keep the opaque names. Renaming at the declarations and updating every call site fixes it once. The compiler also catches any site I miss. So the declaring types change too: the Runtime2 class, whatever type holds Search and SearchOptions, the Stats type, the label-map value type that carries TagTypes, and the type behind points.DPD. Other files that use these names have to follow, and I still need to find them all. I am deliberately keeping the scope narrow. Names like DpB, DpA, DPy, Dbf and Dbh stay as they are for now, so this change stays a pure rename of the accessed paths.

The main pitfall is the case-only pair. Every former cUL must become Network and every former cUl must become Search. The RefreshMeasures call especially must keep its argument order, network first and search second. If the two types differ, a swap would fail to compile. I should still check that rather than rely on it. Nothing numeric moves. The fast-mode test stays "mode is default or Py". The failure budget stays the group count times the per-group value. The temperature stays the start value times 0.99 to the power of the step. The minimum distance stays the larger of the tag clearance and twice the text size.

Behaviourally this should be a no-op, so the build is the first check. After that, the existing tests around sequential improvement, refinement and annealing should pass unchanged. The annealing loop uses an unseeded Random, so a test there cannot compare exact outputs. It should instead check that the result cost never exceeds the starting representative cost and that the loop respects the configured iteration count.

A test should also pin down the RefineItems clearance floor. The effective minimum distance should be at least twice the text size even when the tag clearance is smaller. It should also confirm that fast mode applies when the search mode is left at its default. Both rules read renamed fields, so they are the likeliest to break if a rename lands on the wrong member.